The call handler no longer builds against the reorganized helper and protocol types. The exception helpers are now members of a class rather than a namespace. The XModem transfer class now sits inside a container that also holds the CRC routine. The data-protocol header-type enum has a new name. This file must reference all three correctly so the project compiles, with no change to how calls receive and transmit data.

Right now the file imports `Flex_Programmer.Helpers.Exceptions` as a namespace. It declares `myXModem` as a bare `XModem` and creates it with `new XModem(mySerialPort)` at three points: two receive paths before `XModemReceive()` and one transmit path before `XmodemTransmit(myDataToSend)`. It types `myHeaderType` as `DataProtocol.HEADER_TYPE`. Once the other files reorganize these types, none of that resolves. Exceptions is a class, so the import must be `using static` for `CalloutFailedException` and its siblings to stay reachable unqualified. The new tests call `XModem.CRC16.CRC16_ccitt`, so inside `Flex_Programmer.Calls` the bare name `XModem` now refers to that container and not to the transfer class. The field type and every constructor call therefore need `XModem.XModem`. The header enum is now `DataProtocol.TYPES`, with values such as `Old_Flex` and `New_Flex`.

I could add a using alias for the transfer class, but it could clash with the container's name. Spelling out `XModem.XModem` at the four sites is plainer and cannot resolve ambiguously. The lazy-creation guards stay as they are: `if (myXModem == null)` still reuses one instance per call. The remaining `using Flex_Programmer.ModemOrSerial` probably still matters for other types, and that needs a look. The tests pin down the protocol layer itself: the CRC of "123456789" is 0x31C3, the data-protocol frame is built and parsed back and a corrupted frame is rejected, and the header type follows the major software version.